The survey archive card list goes wrong in three situations. When the window is narrower or shorter than one card, the layout computes zero rows or columns and the cards fail to lay out. When a pin/unpin update fails, the list keeps showing the old order and pin state. When a page ends up empty, for example after its last items go away, the user is left on a blank page and the total count is stale. The list should stay consistent with the server in all three cases.

The sizing code divides the surplus width and height by the card size, floors the result and converts it to get `row` and `col`. If the available area is smaller than one card, either value is 0. The code after it shares out the remainder and places cards by row and column, so a zero there can break the layout, probably with a division by zero or nothing placed at all. Clamping both to at least 1 is the simplest fix. A single oversized card is better than none, and the remainder math can stay as it is.

For pin toggling, both the reported failure and the caught exception show a message and stop there. The card may already show the new state or position, so I re-request the current page with `GetSurveyArchiveListByPage()` in both failure paths. That makes what the user sees match the server, which is cheaper than trying to undo the change locally.

In the page callback, `TotalCount` is only set from `result[0].RecordCount` when rows come back. On an empty result, if `currentPage > 1`, I decrement the page, fetch again and return early so the empty collection is never bound. On page 1, I set `TotalCount` to 0 so the pager shows nothing. This loop ends because each step moves back a page, and it stops at page 1. Tests should cover a window smaller than one card, a failed pin call causing a reload, emptying the last page stepping back one page, and an empty first page showing a zero total.